Once the index person is removed, or the diagram is cleared with "Clear Current Diagram", the "new index" checkbox stays disabled. No new person can then be made the index, even though the diagram no longer has one. The checkbox should become usable again whenever the index is gone.

The form tracks the index with a `hasIndex` flag and probably disables `cbNewIndex` once an index person exists. Both the clear-diagram routine and the removal loop reset `hasIndex = false` when the index goes, but neither touches the checkbox. The data says "no index" while the UI still blocks choosing one. The simplest fix is to re-enable `cbNewIndex` right next to each `hasIndex = false`, so the flag and the control change together. I could derive `Enabled` from `hasIndex` in one refresh method, but the two resets are the only places the index disappears here, so pairing them keeps the change small. Other places that set `hasIndex` false, such as loading a file, probably need a look too.

The test should cover both paths, removal and clearing, as a theory with one parameter. For each path it should assert that `cbNewIndex` is enabled afterwards. It should then add a second person as index and check that the saved output marks that person as index ("0%True%"). This confirms the re-enabled box actually works, not just that it looks enabled.